Several names in WordViewer do not say what they hold. The field holding the "RightArea" object is called correctArea, and the header string is built in a variable called word2. Renaming them to match their role makes the code easier to follow. Behaviour must not change.

In WordViewer, the loop that resolves child objects by name assigns the one named "RightArea" to a field called correctArea. That sits oddly next to leftArea and suggests a meaning the object does not have. In the display method, word2 starts as word.word. It gets a leading "-" when removeFront is set and a trailing "-" when removeBack is set, and is then passed to wordHeader.texts[0].SetText. So it is really the header text. I'll rename the field to rightArea so it pairs with leftArea and with the "RightArea" name it is looked up by, and rename word2 to headerText.

These are pure renames, so the hyphen logic and the SetText call keep the same inputs. The field is probably private by default. Still, any other use of correctArea inside this class must be renamed with it, or the build breaks, and I'll search for it. There is nothing new to test beyond checking that it still compiles and the header looks the same.